When the Music setting is turned off, the alarm's sound effects are silenced along with it. In the Automation component the sound flag should follow the sound-effects setting (BgMusic), so muting the background music leaves effects such as the alarm audible.

In the Automation component's setup, IsSound is first set from the BgMusic preference, where 0 means sound effects are on. A later block then sets IsSound to true when Music is 0. As the current comment says, the Music check effectively overrides the earlier assignment, so the final value tracks Music alone. A player who mutes the music (Music 1) therefore also loses alarm sounds that BgMusic says should play. The cause is that second check reading the wrong key. I will point it at BgMusic rather than drop the block, so the override agrees with the first branch, and I will reword the comment to say that Music 1 mutes only the background music.

The grenade script has the same confusion, and it reads BgMusic there now too. The alarm test should set Music to 1 and check that the alarm still sounds above half.